The profile page only sets its background colours today. It never shows a member: no profile header, no cycle status, and no Double PIB or Team Builders sections. It cannot be opened for a downline member at all. The Stats and Notifications buttons do nothing, and the visible labels get no text. The call, text and email sheet does not know which member it is contacting. Back does not close that sheet, and notification rows stay selected.

The page should work both as the signed-in member's tab and as a downline member's profile. It should follow sign-outs and track screen views.

Right now the constructor of `ProfilePage` paints `m_ProfileMainBackground` and `m_GridSelector` from the survey appearance colours and does nothing else. The contact popup handler checks `m_GridSelector.IsEnabled`, then sets the sheet's title, description and action rows from the tapped button's `StyleId`. Nothing tells it which member those actions belong to. The page has no notion of a member, so the header and stats stacks stay empty. The buttons and list in the XAML have handlers, probably wired by name, that nothing implements yet.

I want one page with two uses. The parameterless constructor stays as the my-profile tab. A second constructor takes a `MemberLoadedMessageArg` for a downline member. Both feed one `MemberLoadModel` property. Its setter rebuilds the sections and raises change notifications for itself, `IsDownline` and `Messages`, so the bindings follow. `ShowMember` clears `m_ParentStack` and `m_StackLayout` every time, so repeated sets never stack duplicates. If there is no model it leaves both stacks empty. It puts `ProfileSectionView` in the header and `CycleStatusView` in the stats pane. It adds `DoublePibView` and `TeamBuilderView` only when the country code allows them, treating a null code as empty. A downline page takes the member's `RecognitionName` as its title; the tab keeps its own.

The tab is the awkward case. It is built once, and after a sign-out the signed-in member's model is replaced. So I resolve `IMemberViewModel` and `INotificationsViewModel` from the container on every read instead of holding them in fields. In `OnAppearing` I compare the current model with `MemberModel.SignedInMember`. If they differ, or nothing is loaded yet, I rebuild. Otherwise I just raise `Messages` again, because the notification lists are swapped out when notifications are torn down. A cached reference would go stale in both cases. A downline page never rebuilds this way, since its member is fixed. `Messages` picks `NotificationsForDownlineMember` or `NotificationsForProfileScreen` depending on `IsDownline`. Screen tracking reports "DownlineProfile" or "Profile" to match.

The stats pane and the notifications list share the same space. `ShowStats` flips `m_RefreshLayout` and `m_NotificationsListView` visibility and swaps the filled and text button styles, so the filled button always marks the visible pane. Both selection handlers clear `SelectedItem` so the same row can be chosen again. `OnBackButtonPressed` closes `m_bottomSheet` when it is visible and consumes the press; otherwise it falls through to the base. In the contact handler, I call `GlobalSettings.Instance.SetContactDetails(MemberLoadModel.Model)` inside the enabled check. That way the call, text and email actions target the member on screen, not whoever was contacted last.

The label texts are set in code as plain English strings. That includes the pull-to-refresh hint, both button captions and the three sheet rows. The `ZennoRel.Localize` import goes, and the new usings come in for Autofac, MvvmHelpers, the portable helpers, interfaces, messaging, setup, view models and the section views. Whoever navigates to a downline member needs to pass the message arg through the new constructor, and those call sites still need a look.

Tests should pin down several things. The tab must rebuild after the signed-in member changes and must not rebuild when the member is the same. A downline page must keep its member and title. The optional sections must depend on the country code, including a null code. Back must close an open sheet before leaving the page. The two buttons must toggle visibility and styles in step. Opening the contact sheet must set contact details to the member shown.